GroundArea has a private field misspelled as collisiionObject. It holds the object that set off the particle prefab effect. The typo makes the collision logic harder to read and search, so the field should be spelled correctly while the behaviour stays exactly the same.

In GroundArea, collisiionObject is set in OnCollisionEnter when the prefab effect fires. It is cleared to null in the reset method next to isPrefab and isParticleSystem. OnCollisionExit compares against it, so only the object that started the effect re-arms it by setting isPrefab back to false. The only problem is the doubled "i" in the name. I am renaming it to collisionObject in all four places: the declaration, the reset, the assignment and the exit comparison. I am not changing any logic.

The field is private, so no other class should depend on it. It is a plain private field and not serialized, so Unity scene or prefab data should not be affected. The same cleanup pass touches other scripts as well, dropping the redundant "as GameObject" casts after Instantiate and an unused static Action in GiftSpin. None of that depends on this rename. No new test is needed. Compiling cleanly and seeing the effect still re-arm only on the triggering object's exit is enough.